When the design scene opens from the personal scene, the design the user picked there (held in PCController's curHouseLayoutJson) is not opened. The user lands in an empty design scene. A brand-new design should start from the start-a-design dialog, and an existing design should be loaded, so the personal scene's choice actually carries over into the design scene.

Today DrawRoomScript's Start only caches the singletons (cHouse3D, cHouse2D, cChangeDoorWin). Nothing reads PCController.pcController.curHouseLayoutJson, so the scene opens with no design. I want to act on that JSON, but only after every other script in the scene has run its Start. CUserInterface.userInterface and the panels it drives probably finish setting themselves up there. So I start a coroutine that yields one frame before doing anything, rather than calling straight from Start and depending on script execution order.

The coroutine first handles two edge cases: a missing PCController and an empty JSON string. In both it stops and leaves the scene as it is. Otherwise it deserializes the JSON into PlayU3DData. A solution ID of -1 with null solution data marks a new design. For that case I call BeginDesign with a DesingInfoData built from ZFTools.GetCustomerID(), UnityToService.callAPISendLog and PCController.CurrentRangeType. Anything else goes unchanged to fnLoadProgectList. A test should check three things: the new-design case opens the dialog, an existing design loads, and an empty string does nothing.